Reloading the configuration at runtime leaves stale state behind. If scanners or access-code use were on before and are then turned off, the application still behaves as if they were on. A scanner that was disabled stays connected. All serial and TCP printers also read one shared format setting, so two printers cannot use different label formats. A reload should reflect exactly what is configured now: only enabled scanners stay connected, the flags match the current settings, and each printer uses its own format.

This routine reads the scanner and printer settings and can run more than once. It builds a fresh local `ativarScanner` array, but it never clears the class-level `lBlnAtivarScanner` and `lblnUsandoCodigoDeAcesso`. The loop probably only sets them to true when something is enabled. So after a second run with everything disabled, they keep their old true values. I will reset both to false at the top, before the loop, so that the loop alone decides their values on every pass.

Inside the per-scanner loop, the existing branch probably handles the enabled case and starts communication, showing "Erro iniciando comunicação com o display remoto" on failure. Nothing handles a scanner that is now disabled but still has a live connection from an earlier run. I will add an else branch that calls `Desconectar` on `cmmScanner[i]`. It runs only when the object exists and `Conectado` is true, so it is safe on the first run when the object may be null and after a scanner was never opened. I keep this inside the existing try so that a failing disconnect goes through the same catch as the other errors.

In the printer switch, cases 4 (Serial) and 5 (TcpClient) both read the plain "FormatoImpressora" key. I will append `j` to the key, which is probably the per-printer suffix that the other settings for this printer already use. That check still needs a look, along with whatever screen writes the key, so the saved name matches the one being read. Existing INI files with only the unsuffixed key will fall back to the Zebra_GC420t default. That migration effect is worth noting.

Tests should reload with scanners disabled and assert they end up disconnected with both flags false. They should also configure two printers with different formats and confirm each printer keeps its own.